Two player-facing flows in the city have no coverage in the player group tests, and at least one of them probably does not work end to end today. A low-grade player should not see the talent tab in the player section. Once they reach the grade the talents ask for, a talent guide icon should appear, and clicking it should open the menu on the talent tab. The 镖头 NPC's gift-code function should open a code window. A known code should give its gift once per role, and a repeat or unknown code should be refused with a tip.

The player group tests today end with a rename flow: the name label is checked to read 新名字, and gold is checked to be 200. Nothing checks that the talent tab is gated by grade, that the talent guide appears, or that the NPC gift-code window works. These are two separate features, each with a UI entry point and a server round trip. I want each one covered by its own fact that runs through the real UI paths: the main menu's player button, the guide anchor on the main UI, and the NPC dialogue function cells. The server-side behaviour probably needs work in other files alongside this, such as the guide trigger on reaching the grade and the gift-code lookup. Those still need a look.

For the talent test, a fresh role opens the player menu through the bottom-left button group. Neither the first nor the second tab-bar slot should hold Tab_Player_Talent. I check both slots because the slot prefix depends on how many tabs are visible. Then I grant 3000 exp through the GM command and wait for grade 5. Grade 5 is the value I expect 3000 exp to reach, not something I have confirmed. After that I wait for GuideTalent(Clone) under GuideUIAnchor. A test-panel close button probably covers the screen after the GM call, so I close it before clicking the guide. Success means two things: a talent item label exists inside the talent container, and ProxyMainModule.CurrTabType equals Tab_Player_Talent. Checking the tab type matters because the guide has to land on the talent tab, not just open the menu.

For the gift code, I trigger NPC 17003 directly through the world view rather than walking to it. That keeps the test independent of pathing. I don't rely on a fixed child index for the 激活码 cell, since function cell order may vary. Instead I search the dialogue's function cell anchor for a UILabel whose text contains the text I want, and click the label's parent. Before each trigger I wait until the previous AuthcodeWin is gone, so the three attempts don't overlap.

The edge cases are the point of this test. I submit the same known code twice, then an unknown one. For the known code I accept either the success tip or the already-claimed tip. A leftover or racing tip could show up first, and the hard check comes at the end. That end check has three parts: the bag count of prop 21007 is exactly one more than before, the already-claimed tip was shown, and 激活码无效 was shown. This pins down once-per-role delivery and the refusal of unknown codes together. I read the starting count only after the UI lock clears and the backpack DTO is present, so the baseline is not zero by accident.

Both tests use distinct account names, u2talent and u4code. That keeps their per-role state, such as grade and already-claimed codes, from colliding with other tests.